Several small helpers in the point-list code assign a result to a temporary local and then immediately return it, or build an object into a variable only to add it to a list. This adds noise to simple lookups and conversions. Simplify them so they read directly, with no change in behaviour.

In the point collection, the lookup by Id stores the result of listaPkt.Find in wynik and returns it on the next line. The lookup that falls back to ListaInnychID assigns the matching element to wynik before returning it. The screen conversion builds a Point into tmp and then adds it to retval. None of these temporaries are used anywhere else, so I can return the expression directly and pass the new Point straight to Add. The same pattern shows up in the point operators, the vector operators and the canvas removal code, so I am cleaning those up at the same time.

Semantics stay identical. Find still returns null when nothing matches and the first match when ids repeat. The fallback still returns the first element whose ListaInnychID contains the Id. The scaling formula (X*mnoznik + punktZeroX, with Z dropped) is unchanged. In the fallback method, wynik may still be declared and returned on other paths, so I am leaving that declaration alone. Existing tests for lookups and conversion should keep passing. A quick check on the not-found cases and on one scaled point is enough.